Two problems in the ABPM report. A patient-info entry whose name plus value is longer than its padded column width makes report generation throw. In the summary table, the times shown beside each reading's min and max are the earliest and latest test times, not the times those readings occurred. Long entries should simply print, and each min/max time should belong to its own reading.

The padding helper builds column1 from columnName and value. It then appends spaces: patientInfoColWidth times numColumns, minus column1.Length. When the text is longer than that width, the count goes negative and Enumerable.Repeat throws, so one long name or address stops the whole report. Clamping the count with Math.Max(0, …) leaves an over-long entry unpadded. That is better than truncating it, because the information is kept and later columns are only pushed right. A test should pass an entry longer than the span and check that it comes back unchanged, without an exception.

In the summary loop, minTime and maxTime are taken from results.Min and results.Max over TestDate. So every row shows the same first and last test times, whatever the statistic is. I want the TestDate of the result holding the lowest or highest value for summaryRowNames[r]. Ordering by that value and taking First gives this directly. On a tie, OrderBy is stable, so the earliest in input order wins. An empty results set would throw on First, but the existing Min call throws there too. Tests should check the tie case and that each row reports its own times.